Callers in gameplay code keep writing `MathUtil.Clamp(x, a, b)` and `MathUtil.Interpolate(t, a, b)` in full, even though the neighbouring range helpers can already be chained as `value.ConvertRange(...)`. I want clamping and interpolation usable in that same fluent style. I also want a shared way to ask whether an integer is even, so that parity checks stop being hand-rolled at each call site.

Right now `ConvertRange` is already declared on `this float value`, so it reads fluently. `Clamp` for int and for float, and `Interpolate`, are plain static methods, which makes the helper class inconsistent. Putting `this` on their first parameter turns them into extension methods. Existing static calls still compile unchanged, so no caller has to be touched. That includes the `Interpolate(...)` call inside `ConvertRange`. The one thing to check is that no other static class in the project declares matching extension signatures, because that would make the new fluent calls ambiguous. For `Interpolate` the receiver is `t`, so `t.Interpolate(from, to)` reads a little oddly, but I'm keeping the existing parameter order so current callers keep working.

For parity I'm adding an `IsEven` extension on int that tests `(value & 1) == 0`. I chose the bit test over `value % 2 == 0`, though both give the right answer for negative values: two's complement keeps the low bit meaningful, and C# `%` gives 0 for even negatives. The header comment should mention the even test. Tests should cover zero, positive and negative odd and even values, and `int.MinValue`, and should check that the clamp bounds are inclusive.